The in-game self-test code has collected helpers that nothing seems to reach any more. One example is the per-gem routine that walks an aura gem through three stages: normal, with Inner Circle, and back again. Others are scope classes, board and item helpers, and a placement-seat step. They make the self-test files harder to read and keep up, because every API change has to be carried through code that never runs. I want the unreachable self-test helpers gone, with every self-test that still runs building and behaving as it does today.

The routine AuraBearerOne takes a player, a gem id, the normal gem set and a file tag. It sets the normal gems and checks that the aura node reaches allies. It then checks that the look is published in the bearer's ZDO and drawn within 0.06 of the node's radius. Next it appends "aura-self" and checks that the aura becomes bearer-only, the look goes off and the buff is still held. After waiting 6.5 s it checks that no rig is left. It then removes the support, checks the look returns at the right radius, takes screenshots at each stage, and finally resets the board through GemPlayer.TestSet(BoardState.Fresh()), Invalidate and GemAuras.SchemeChanged. Just above it is the "aurabearer" summary line, which reports the failure count and errors, so the act that prints that line still exists.

The cleanup rests on my belief that this routine is probably no longer called. The same goes for the sibling helpers in the other self-test files: BoardScope, CostScope with its StormCost and Scale, HallsSeatStep, PutGems, FreshItem and Near. Before deleting any of them, I have to search the whole project for callers. That means AuraBearerOne in particular, since the aurabearer act sits right next to it and might still loop over gems through it. If a caller turns up, that act has to be rewritten or the helper kept.

Leaving the code in place behind a comment or a disabled flag would keep the maintenance cost I am trying to remove. Folding these checks into another test would widen the change past a cleanup. Deleting is the honest choice: if the three-stage check is wanted again, it can be brought back from history.

Some edge cases come from shared code. The routine uses AfNode, SetGems, Shot, W, Ac, AuraCam and AuraLooks. After deleting it, I need to check whether any of those are left with no users, and trim them too only if nothing else refers to them. The same applies to GbBoard and NodeOfCell once PutGems and CostScope are gone. NodeOfCell stays, so whatever it serves probably still runs. Removing Near may leave comparison helpers elsewhere that did nothing but feed it. Usings such as System.Reflection for MethodInfo may become unneeded once CostScope is gone, and I need to look at those as well.

No new behaviour needs testing. What has to hold is that the project still compiles and that each remaining self-test act gives the same results as before. Running the aurabearer act and the aura FX act from AuraFxAct, and seeing their summary lines report OK with the same error output, is the check that matters most next to this file.